The mecha boss controller's fields and locals have names that say nothing. `timerda` and `mint` are unclear, and the spawned bat is held in a local called `actor`, which is easy to mix up with the controller's own actor. Anyone reading or changing the boss's timing or minion spawning has to work out what each one means. Give them names that describe their purpose, and keep behaviour exactly the same.

The controller accumulates `timerda` by Time.deltaTime on every hostile update. It works as a running count of how long the boss has been hostile, so I'll call it `hostileTime`. `mint` throttles CreateNewBat. When it is zero or below, it resets to 1 and a bat is spawned. Otherwise it counts down and the method returns early. `minionSpawnTimer` describes that, and it also fits the existing `minionSpawnRef`. Inside CreateNewBat, the ActorBat local is named `actor`. That probably shadows the base class's actor field, and it reads as if it refers to the boss. Renaming it `bat` removes that ambiguity. This matches the renames going into BossBarCaller and BatBossController, such as `checkTimer` and `batCreateTimer`.

This is a pure rename, so nothing else should change. That covers the spawn throttle's comparison and reset value, the order of the EnableFollowerMode calls, and the viewDistance and GetTarget setup. The private fields aren't serialized as public, but I still need to check that nothing else refers to them by name, for example through reflection or a SendMessage string. I'll also make sure no other local or parameter already uses `bat` or `hostileTime`. No new test is needed. A check should confirm that the project compiles and that the boss still spawns one follower bat roughly every second while in that state.